Some generated avatar meshes come out broken: leaf tips and the ends of profile-shaped parts can get invalid (NaN) vertex positions. These corrupt the mesh bounds and can make parts render wrongly or vanish. The tip rows should collapse cleanly to zero width, and every generated vertex should be a finite number, so the models and the tests that measure their bounds stay reliable.

The leaf builder computes the row width as width times Mathf.Pow of Mathf.Sin(Mathf.PI * Lerp(0.12, 1, t)) to the 0.7 power, then multiplies by zero on the last row. Profile does the same kind of thing: Pow of Sin(PI * Pow(Clamp01(t), 0.72)) to the 0.72 power. At t = 1 the sine argument is Mathf.PI. In float that value is probably a hair above true pi, so the sine comes out as a tiny negative number rather than exactly zero. A negative base raised to a fractional power gives NaN. In the leaf, multiplying by zero does not help, because NaN times zero is still NaN. So the tip vertex, which was meant to have zero width, is really NaN.

I'll clamp the sine to at least zero with Mathf.Max before taking the power, in both places. Clamping t, or stopping the loop one row early, would change the shape or the row count. The zero multiplier already shows that the tip is meant to sit at zero width, and clamping keeps that. Nowhere else does the sine go negative on purpose. A test should check that Profile(1) is 0, not NaN, and that every vertex in the built meshes is finite, so that the body's bounds checks stay meaningful.